When I save a framing with a string replacement and open the Framing settings again, the replacement does not show up properly in the editor's grid under Mono. The editor first loads the default framing and only shows the saved one afterwards, and the grid does not pick up replacement rows that are cleared and re-added after it was bound. Reopening a saved framing should show its replacements straight away, with the usual empty row for adding another.

Today `FramingEditor.OnLoad` adds the three columns to `_StringsToReplace`, binds `_ReplaceWithDataGridView` to it (with `AllowUserToAddRows` briefly off for Mono's autosize), and then selects `MessageFraming.Default`. Because of that default, `SettingsForm` keeps a `shownFraming` field and sets `framingEditor.Framing` a second time in its own `OnLoad`. That second assignment probably clears the table and fills it again after the grid is already bound, and Mono's grid does not follow rows that are cleared and added again. So the replacements are lost from view. A framing set before load is also a problem, because the columns do not exist until `OnLoad`.

I'll move the column setup into the constructor, so a framing can fill the table at any point. In `OnLoad`, if `_Framing` is already set, I call `UpdateDlg(false)` instead of picking the default. I bind the grid only after that, so it sees the final rows. Then `SettingsForm` no longer needs `shownFraming` or its `OnLoad` override, and `SetFraming` just assigns the framing. The remaining risk is that setting the framing again after load still clears and refills a bound grid; I'm not fixing that here. The test should save a framing with one replacement, reopen the settings, and assert one table row and two grid rows, the second being the new-row placeholder.